The run scene has no test helpers. Gameplay tests for jumping, dashing, pickups and calories therefore can't start a run, can't stop new floors arriving, can't drop a spear, wheel, lollipop or balloon at a chosen spot, and can't read the player's current animation. Without these, run behaviour can't be checked in small, repeatable tests.

The Play helper can load a scene and find objects by type or by name, and that is all. Run-scene tests need three more things. First, a stable starting point: after loading "run" and waiting one step, I widen the firstFloor BoxCollider2D to 1000 by 2 so the floorGenerator never spawns another floor, then return the mainAttributes player. Second, a way to place items: the spear and wheel prefabs are on the itemGenerator of floorGenerator.floors1, and lollipop and balloon are on its caloriesGenerator, so I instantiate a copy from there at the given x and y. Third, the current clip name from layer 0 of the Animator.

I reach the prefabs through floors1 rather than loading assets separately, because that keeps tests on the exact objects the game itself spawns. The string lookup treats any unknown name as balloon, which is acceptable for test-only code. Clip will throw if the animator has no active clip. The tests should cover jump height and landing, dash length, spear duration and floor scrolling.